On the Login page, tapping the Spanish tab changes the texts, but the tab control's selected tab can stay on English, so what the user sees does not match the language in use, and going back to English is not reliable. The selected tab should always follow the language actually in use, in both directions. The UI tests should also cover this: switching to Spanish and back to English, with the tab control reporting the right tab each time. They should also cover the page refusing a user name that is too short, not only an empty one.

In the view model, the `SelectedTab` getter does not return `_selectedTab`. It works the tab out from `LocalizationConfig.SelectedLanguage`, giving `LeftTab` for language 0 and `RightTab` otherwise. The setter calls `SetProperty(ref _selectedTab, value)` first and only then updates `LocalizationConfig.SelectedLanguage`. `SetProperty` raises the change notification, so anything bound to `SelectedTab`, including the `TabControl`, reads the getter while the language still holds its old value. It gets the old tab back. The binding then shows the previous tab even though the texts have switched. This probably also explains why tapping the left tab afterwards does not behave.

The smallest correct fix is to move `SetProperty` after the language assignment, so the getter already agrees with the new value when the notification goes out. I could make the getter return `_selectedTab` instead, but then two sources of truth could drift. `LocalizationConfig.SelectedLanguage` is what the rest of the app reads, and the getter is deliberately tied to it. The manual `OnPropertyChanged("RememberMeText")` call stays as it is. It already runs after the language changes.

In the test for the language tab, I'll get the `TabControl` through `session.Find("LocalizationTabControl")`. That needs the custom controls namespace imported. After tapping the right tab, the test checks that `SelectedTab` is `RightTab`. It then taps the left tab and checks that the texts are English again and that `SelectedTab` is `LeftTab`. `SelectedTab` is a bindable property, so I read it through `AppSession.OnMain`. The existing finally block still resets the language afterwards, so a failure does not leak Spanish into other tests.

I'll widen J1 while I'm in the file. After the empty-name alert, the test enters "K31", which is three characters, and taps login. It waits for a second shown alert and checks that the alert has the login title and the `field_length_min` message formatted with the username hint and 4. It also checks that the page stays on `Login`. Waiting on `session.Shown.Count == 2` avoids matching the first alert again.